A comment in the MonoTouch.Design.Server tab bar controller handling misspells the UIKit method `LoadView` as "LoadVoew" twice. The typo makes the explanation harder to read and to search for. Both occurrences should name `LoadView` correctly.

The comment explains why the test tab bar controller is never added as a child view controller. `AddChildViewController` calls `LoadView` on the test tab bar controller, which in turn calls the getter on the subclass (for example `BMXStatsViewController.ViewControllers`). That would defeat the point of checking whether loading pulls in the `ViewControllers` collection. The method is misspelled "LoadVoew" in two places, once plainly and once in quotes. Anyone grepping for `LoadView` to understand this behaviour would miss the note, and the typo makes the reasoning look less trustworthy.

I'm only correcting the spelling in those two places and leaving the rest of the wording, the quoting style and the surrounding code alone. It is a comment-only change, so nothing compiles differently, no behaviour changes and no test applies. I'll check that no other comment in this area has the same misspelling.